The message box script still does its string joining through the Boo runtime helper, RuntimeServices.op_Addition, and imports Boo.Lang.Runtime for it. This is one of several scripts that tie the project to that runtime library. We want the project to stop needing the Boo runtime, so this script should build its button names and compare click targets with ordinary C# string handling. Nothing visible should change: stacked message boxes must still react only to their own OK, NO, GO and close buttons, with the same highlight and close behaviour.

Today Ani_MaLiMessageUI uses RuntimeServices.op_Addition for every string join it makes. During setup it appends _nn to the names of obj_Close, obj_GO, obj_NO and obj_OK, and the last three only when their button text is not empty. Then ChkButtonDown, ChkButton and ChkButtonUp compare hitGameObjectName against "AllMessage_OK", "AllMessage_NO", "AllMessage_GO" or "AllMessageCloseBTN" joined with _name. These checks decide the yellow and white highlight, the obj_*_sw flags, the Go_Type switch and the calls to CloseBox. The file imports Boo.Lang.Runtime only for these calls.

The goal is to drop the Boo runtime dependency from the project. As long as any script imports Boo.Lang.Runtime or calls RuntimeServices, the build still needs that assembly. For this file the fix is simple. Every call here joins a string with something else, so ordinary C# + and += give the same result, and the compiler turns them into plain String.Concat calls. With all the calls gone, the using directive can be removed too. I leave the UnityScript.Lang import alone, because other parts of the class may still rely on it, and it is a separate question.

I could keep a reference to the Boo assembly, or write a small local helper that copies op_Addition. Either one keeps the odd call style and the dependency I want to remove, for no gain. The native operators are easier to read and match what the rest of the code should look like. Rewriting each `x.name = RuntimeServices.op_Addition(x.name, _nn)` as `x.name += _nn` reads the name once, appends, and writes it back, which is exactly what the current code does.

The edge cases are about what + does with unusual values. _nn and _name are probably strings. If either one is null, C# concatenation treats it as empty, and I expect the Boo helper does the same for strings, but I should confirm the declared types of _nn and _name. If one of them is not a string, C# + still compiles and falls back to ToString, which could format differently from the Boo helper. The empty-text branches stay as they are, so buttons whose text is string.Empty keep their base names unchanged. The existing comment is still true: the checks only match if the prefab buttons carry exactly the base names, and _nn and _name have to produce the same suffix for the matching to work.

The same cleanup has to happen in every other script that imports Boo.Lang.Runtime. That includes the Debug.Log in GsMain, the score and note strings in the bar and hold UI, the news text in Ani_MaLiNewUI (where the Coerce call becomes Convert.ToString), and get_LightNum in MaLiData, whose object parameter becomes an int so a plain == works. Any callers of get_LightNum probably need a look to make sure they pass an int. Once all of that is done, the Boo reference can go from the project, and a search for RuntimeServices should come back empty.

A test should open two stacked message boxes with different suffixes. It should check that after setup each button's name is its base name plus that box's suffix. It should check that pressing and releasing OK, NO, GO and close on one box only highlights, switches and closes that box. It should also check that a button whose text is empty keeps its base name. Moving the pointer off a pressed button should still set its colour back to white and clear its flag.